When the channel setup reads the machine type, it wraps the value in a cast that looks redundant. That adds noise and could hide a mismatch if the field's type ever changes. The value should be read directly, and the size handling per machine type must stay exactly as it is.

The code fetches channel info through FrameWork.GetChannelInfo and stores it back as Get_S_AD_From_IDE_S. It then reads machineType with an explicit (int) cast into iMachineType. That local decides the sizing: machine types 29 and 33 get a fixed 120x160 effective and original size with a 240x320 initial size, and every other type keeps the image size the channel already had. If machineType is already declared as an int, which is probably the case but needs a look at its declaration, the cast does nothing.

The cast also has a cost. If the field later became a wider type, the cast would silently narrow it instead of letting the compiler complain. I keep the local explicitly typed as int rather than switching to var, so the comparisons against 29 and 33 stay clearly integer comparisons. If machineType turns out to be an enum or a wider type, the plain assignment won't compile, and I'd have to reconsider. Behaviour should not change. A test should confirm that types 29 and 33 still get the fixed sizes and that any other type leaves the channel's image size untouched.